The method that saves the report image into the dataset uses local variable names that do not match their purpose. The column is called InputConstraintColumn and the row modulationRow, yet they hold a JPEG image. This makes the code confusing to read and maintain. The names should describe what the variables actually hold.

The method writes reportImage as a JPEG into a stream and creates a DataTable named "ModesBLL.Image" with a single "Image" column of type System.Byte[]. It adds that table to the dataset and stores stream.GetBuffer() in a new row. It then calls AcceptChanges on the row so the dataset holds no pending changes. The local names InputConstraintColumn and modulationRow have nothing to do with images, which makes a reader look for a constraint or modulation link that does not exist. I rename them to imageColumn and imageRow and leave the logic alone.

Behaviour must stay the same. The column name is still the string "Image" and the table name is unchanged, so anything that reads the dataset by name is unaffected. Because these are locals, nothing outside the method depends on them. I leave the GetBuffer note as it is: the stored bytes may still include unused space after the JPEG data, and fixing that is outside a rename. No new test is needed. An existing check that the table holds one unchanged row with the image bytes should still pass.